The protocol message code repeats the same bare numbers in many places: item names capped at 48 characters, player names at 24, tokens of exactly 32 bytes, ban lists of at most 16 entries, a default server port of 47600, and the FNV hash seed. Every writer and its matching reader has to repeat the same number by hand, and nothing ties them together, so one mistyped cap quietly misaligns the wire format. I want each of these limits defined once and used everywhere. The bytes on the wire and all accepted and rejected inputs must stay exactly as they are now.

Right now BanReady, BanPick and BanState pass 48 for pool and ban items and 24 for the BannedBy list and TurnName, as arguments to BanLists.Write, BanLists.Read, WriteString and ReadString. BanLists refuses more than 16 entries in both Write and Read. BugReport has a 32-byte Token, both in its field initialiser and in WriteFixedBytes/ReadFixedBytes. The endpoint parser defaults port to 47600. The typo check in Check seeds its FNV hash with 2166136261u. The same 48, 24, 32, 200 and 1500 values also turn up in the spectate, Steam link, lobby list, leaderboard and replay code. Every pair only works because the writer and reader happen to use the same literal.

The real problem is that the cap is part of the wire contract, but it is written as a bare number at each call site. The comment in BanState already warns that the reader must use the same caps in the same order. That warning exists because nothing else enforces it. Changing the name length means hunting down every 24 and guessing which ones mean "player name" and which mean something else. So I'll give each meaning one shared name: item name length, name length, token length, ban pool size, default server port, plus the text and URL caps used elsewhere. I'll also have a single FNV offset value so Check doesn't carry its own copy. Every site then refers to the meaning, not the number.

One could instead keep per-class constants, the way BugReport already has MaxTitle and friends, or BoardRow has MaxDetailLength. That fits limits specific to one message. But 48, 24 and 32 are shared across unrelated messages and have to agree between them, so they belong in one place. The BanLists.Write and Read signatures use 48 as the default value of maxChars. A default parameter needs a compile-time constant, so these have to be const fields, not static readonly. The same holds if any of them end up in a switch or in an attribute later. The FNV offset must stay a uint of exactly the same value, or the checksum for every existing code changes.

The whole exercise is only worth doing if it changes nothing observable. Each new constant must equal the literal it replaces: 48, 24, 32, 16, 47600, 2166136261. It's easy to fold two different numbers under one name by accident. For example, the replay's Version cap of 32 is not the token length, so it keeps its own literal rather than being merged with the token constant. Likewise the FNV prime stays where it is; only the offset is shared. Comments that quote the numbers, like "Names are capped at 24 characters" or "47600 is the port used when none is given", stay accurate as long as the values don't move. One comment in the spectate start message says "At most 48 bans". That is wrong, because 48 is the character cap per name, so I'll correct its wording while I'm there. I'll also drop the redundant (byte) cast inside the rules masking, since the & 15 already bounds the value.

Beyond this file, I still need to check the other message classes for leftover 24, 48, 32, 200 and 1500 literals that mean the same thing. I also need to check that no server-side or client-side code hardcodes 47600 or the token length separately.

Tests should pin down byte-for-byte round trips for BanReady, BanPick, BanState and BugReport against fixed expected buffers. They should check the boundaries: a 48-character item passes and a longer one is refused, a 24-character name passes, 16 ban entries are accepted and 17 throw "Too many items" on both write and read. The endpoint parser with no port given should yield 47600. Check should produce the same byte for a known input as it does today.